The weapon menu's buy button is supposed to stay locked, with the unlock hint showing, until the player has cleared a stage. Today it unlocks as soon as any stage record exists. A stage that was started and then retired or failed (clearFlg "0") is enough to open the weapon shop, which breaks the intended progression. The button should become usable only once at least one stage has actually been cleared. Until then it should stay disabled with the hint visible, both for a fresh player and for one who has only retired stages.

In its Start, MenuWeapon disables the WeaponBuy button and enables UnlockText only when commonParameters.userStage.Count is zero. So the check is really "has any stage record", not "has cleared a stage". Finishing a stage with clearFlg "0" still leaves a record in userStage, and that flips the button on. The condition needs to ask whether any record in userStage has clearFlg equal to "1". A retired stage then keeps the shop locked, and the first real clear unlocks it.

The tests have to move along with this. ServerTests now expects a fresh account to come out of the tutorial with no userStage at all, rather than a single cleared record. That probably means the test server should no longer seed a cleared stage. Under the old count check, a seeded cleared record would have kept the tests from seeing the locked state at all. That also touches BattleTests. J9 now plays stage 2-1-1 with its own character 002, which the player does not hold yet. The expected exp, coin, weapon and enemy figures there change to match, and the engineer should check how much of that follows from the missing seed record.

J15 in ShopTests used to check only the shop contents: sellFlag false before a clear, true after the shop was rebuilt. That never touched the menu gate. I'll add a small helper that walks from MenuHome to MenuWeapon and builds the WeaponBuy button, registered as SHOP_WEAPON_BUY. The helper also adds a disabled UnlockText and a MenuWeapon, steps the engine, and returns the button. The test then loops over three states: no stage played, a stage finished with clearFlg "0", and a stage finished with clearFlg "1". Each time it asserts the pair (interactable, hint enabled) equals (cleared, not cleared). That pins down the edge case that caused the bug: a record exists but nothing is cleared.

After the clear, the test taps the live WeaponBuy button, arrives at MenuWeaponBuy, and checks that the handgun 01001 shows its Mask as held before going on to the magnum tab. This replaces the old trick of destroying and re-adding the WeaponContent. Now the test goes through the real navigation path, so the gate and the shop are covered together.